The settings code that builds and reads the SoldeNia XML document uses throwaway local names such as tmp, tmp2, nodes, xmlDoc_node and xmlDoc_headerNode. These names say nothing about what they hold. In the loop that groups child attributes by their top-level element, "nodes" is a single node, so that loop is easy to misread. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the project, so the XML handling can be maintained without re-deriving what each variable is.

In this file, three spots use opaque local names. The method that adds an Application element builds two attributes, "path" and "amount", into variables called tmp and tmp2, then appends both to newNode. The method that collects attributes loops over SoldeNiaNode.ChildNodes with a variable named nodes, even though each item is one top-level node. An inner loop then walks that node's element children through SelectNodes("*") and adds each child's attributes as a dictionary under the top node's Name. The document-creation code makes a declaration node and a "SoldeNia" element called xmlDoc_node and xmlDoc_headerNode. The "header" name suggests a header, but the element is the document root.

The fix is renaming only. I'll use pathAttribute and amountAttribute, so the name matches the attribute string passed to CreateAttribute. For the outer loop variable I'll use topNode, which fits the existing comments about "top nodes" and sits clearly apart from the inner node. I'll use declarationNode and rootNode for the document setup. I could also pull the repeated attribute-creation into a helper, or write the attribute loop as a LINQ grouping. I'm leaving both alone. A helper or a different grouping could change the order of attributes or list entries, and this pass is meant to be readability only. The dictionary-of-lists shape and the ContainsKey guard stay exactly as they are.

The edge cases are ordinary rename risks. A new name must not shadow an existing local or field, so I need to check that no topNode, rootNode or similarly named member already exists in these scopes. Every use must be updated. In the inner loop that means the ContainsKey check, the Add, and the indexer, all three of which currently read nodes.Name. The comments in the inner loop should still hold: same-named siblings each add their own dictionary, and text nodes are skipped by the "*" selector.

The same cleanup is happening in the communicator classes, where kc and s in the keyboard classes and m in the method dispatcher get descriptive names. Those are separate edits I'm keeping consistent in style. The tests should check that nothing changed in behaviour. Adding an application should still produce an Application element with path and amount attributes. A fresh document should still hold a declaration followed by an empty SoldeNia root. The attribute reader should still return one dictionary per child element, grouped by top-level name, including repeated siblings.